Pressing 启动 on the run panel reads the start page and records the run, but no data is collected. The task's page settings are ignored and nothing reaches the group's extraction database. 启动 should collect the task by its own settings into that database, in a table named after the task. When collection finishes, the button should return to 启动 so the task can be run again. Pausing should actually stop collection.

Today the run loop waits for the start page to have content, then marks the history row t2 as "停止采集" and returns. No extraction happens. The pause branch only evaluates appCollection.Stop() in the page, so a collection already under way would not see it. The web window already has a StartRunAsync path that collects into a SqliteDal_CJDB. So I'll give it a Collect(task, group) entry point that sets taskModel, sdal and isRun, then returns StartRunAsync. I'd rather reuse that path than write a second extraction loop in the panel. In the panel I await Collect only when shtml isn't "Stop", so a paused run doesn't collect. Afterwards I set the row's state, put btnStart back to 启动 and log 任务完成. Pause also calls StopRun so the collector halts before its next page. History rows should show their run number in the grid, which probably means mapping RunNumber, RunScheduleType and StartTime onto the grid's Number, ScheduleType and OperaDate.

The test task needs a "{startUrl}" start URL and a page whose RowXPath is "//p" so there is something to extract. It should check that " | 1 | " appears in the shown grid. On the second start it should wait for the button text to return to 启动, not for the row state, because the state is set before the button resets. Then it asserts the row state and that the first 内容 in table [单线程] is "/one". The schedule test should likewise expect two runs and two rows in the database.